The settings reader in the Global namespace has no names for the elements and attributes of the trace settings file. So the reader cannot name the file's structure, or the names can drift from the ones TraceIntegrationDotNet defines. The reader should get these names from that single definition.

The class in Siemens.Automation.CommonTrace.Global holds shared constants such as DefaultFormatProvider, an en-US CultureInfo. It has nothing for the trace settings file: the root node, the modules node, the module node, the hierarchy, trace filter level and assembly attributes, and the namespace. These names are already defined in TraceIntegrationDotNet.TraceSettingFileElements. Writing them out again as literals here would make a second copy that could drift from the first. So I am adding const strings under the names the reader probably expects, such as TraceFileRootNode and TraceFileModuleHierarchyAttrib, each pointing at the matching TraceSettingFileElements member.

The alias only compiles if every TraceSettingFileElements member is itself a const. That still needs a look, because a static readonly field would not build here. The reader code that uses these names also needs checking, to confirm it refers to exactly these identifiers. A test could check that each alias equals its source member. A better test reads a sample settings file through the reader and confirms it picks up the modules and their attributes.